Several test classes each carry their own identical private helper for picking an unused loopback TCP port, and some also duplicate a helper that builds a game network message by type name. These copies should live in one shared place that every test uses, so they cannot drift apart and new tests need not copy them again.

In the MQTT library tests, a private static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The broker test and the connection-lost test both call it. The same body is copied into the power-up, room-server and bot-match test classes. Some of those also copy a GameMessage helper that creates a MessageBase by reflection from App's assembly. GameFixture is already the helper every game test builds on, so I'm moving both into it as public statics, FreePort and GameMessage. I prefer that to a new utility class.

For this file, I delete the local FreePort and point both call sites at GameFixture.FreePort. The behaviour stays the same, including the small window where another process could take the port after the listener stops. The using directives for TcpListener may become unused, which is worth checking. Because the behaviour doesn't change, the existing tests that compile and pass are enough to cover the move.